The cannon's spread calculation is cluttered with explicit float casts on weapon.maxError, weapon.errorTime and weapon.minError. The casts add nothing and make the formula hard to read. The expression should read as plain arithmetic and keep the same spread behaviour. This matches the cleanup of redundant casts across the other weapon scripts.

Right now the cannon sets each bullet's yaw to turret.eulerAngles.y plus a random offset. The offset is a value in minus one to one, from (rand.NextDouble() - .5f) * 2, times maxError * shootTime / errorTime + minError. Every weapon field there is wrapped in a (float) cast. The comment above the line already explains the formula, with minError 2, maxError 6, errorTime 1 and shootTime 0.5 giving plus or minus 5 degrees. The casts only get in the way of checking the code against that comment. The same cleanup is happening in the missile, homing missile, weapons data and drone code, where casts on ObscuredFloat and similar values are being dropped too.

I'm removing the weapon-field casts and keeping the (float) on rand.NextDouble(), because that one turns a double into a float and is needed. One thing to confirm: if these fields are ObscuredFloat, the arithmetic has to still resolve to float through the implicit conversions. If errorTime were an integer type, the division could change meaning, so that needs a check. A test should check that the example values still produce a spread of plus or minus 5 degrees.